The product display manager still builds its Tahoma fonts through the old font-applier fallback call and imports an entity namespace it no longer uses. The font creation should go through the project's current font helper, and the dead import should go, so this file matches the renamed helper and settings APIs used elsewhere and keeps building.

Today ProductDisplayManager builds Tahoma fonts in two places through FontApplier.CreateFallbackFont. The constructor makes the 8.25pt regular _productLabelFont. The draw handler replaces e.AppearanceText.Font after drawing and keeps the current size and style. The file also imports PelteDex.RenraBex.RenraBex.Models.Entities, which nothing here seems to use. Sibling code is being moved to the current API names: UiSetupManager moves from the NormeLia names to AxisSkin, reads the default system from PelteDex.RenraBex.Settings and fully qualifies the update-checker calls, and ProductFileService renames its public methods. So this file should call FontHelper.CreateFont with the same arguments.

I am keeping every argument the same: the family name "Tahoma", the 8.25f size and the style. That way the only thing that changes is which factory runs. I am not adding a wrapper or alias, because both call sites are simple and a direct call is clearer. I still need to check that FontHelper.CreateFont takes the same parameters. I also need to check how it behaves when Tahoma is missing, since the comment calls it a fallback. Then I drop the unused using. A test should check that _productLabelFont comes out as Tahoma at 8.25 and regular, and that the redraw keeps the incoming size and style.